In the model class's lookup methods, the two `Check` overloads (for `User` and `Admin`) and the user-counting method each create the `Database1Entities3` context as `d1` and then copy it into a second local `d`. This adds noise for anyone maintaining the data-access code. Clean it up without changing what any query returns.

Right now three methods open a `Database1Entities3` context in a `using` block under the name `d1`. A statement near the start of each block assigns it to `Database1Entities3 d = d1`, and everything after that uses only `d`. The alias points at the same object, so it does nothing. It does make a reader wonder whether two contexts are involved, or whether `d` could outlive the disposal. I'll name the `using` variable `d` directly and delete the alias. That is smaller than renaming every use of `d` to `d1`, and the queries against `d.Users` and `d.Admins` stay exactly as written.

Behaviour should not change. The same single context is created, queried by `Name`, and disposed at the end of the `using`. The flag and count logic that follows is untouched. No other file refers to these locals.

I need to check that no later line in these blocks still mentions `d1`, and that the name `d` doesn't clash with a lambda parameter. The lambdas use `u`, so that seems fine. Existing tests of `Check` for a matching and a non-matching name, and of the count for a user name, should give the same results as before.